The device update service has its server endpoints and the HTTP client name written into the method bodies as string literals. These are the update-comparison endpoint, the fallback folder for activation files, the secondary location for the update file, and the "BaseHttpClient" name. The same client name is repeated across other services and view models. When a server moves, someone has to hunt through the method bodies, and a mistyped client name fails quietly. Every endpoint and the client name should be defined once, in shared application settings. Runtime behaviour must stay exactly the same.

Right now `DeviceCanBeUpdated` builds its request from a literal compare-details URL plus a query string made of the serial number, version, release and build timestamp. The activation-file step falls back to a literal base URL when `activationsBaseURL` comes back null or whitespace. `GetUpdateFileDataFromTheServer` waits `AppConsts.ReconnectionTimeInSeconds` after a failure and then retries against a literal secondary URL. Each of these methods asks `httpClientFactory` for a client by the string "BaseHttpClient". None of this logic is wrong. The addresses and the client name are simply spread through method bodies, and the client name is copied into the file synchronization service and several view models as well.

The project already keeps shared values in `AppConsts`, since `ReconnectionTimeInSeconds` is read from there. So I'm putting the client name, the compare endpoint, the activation fallback location and the secondary update-file URL on `AppConsts` too, next to it. I'm not moving them into a settings file or injected options. That would change how the service is built and how it gets tested, and the goal here is only one place to edit with the same behaviour as before. Region names and UI description strings in the view models get the same treatment at the same time, through their own static holders.

The values have to match the old literals character for character. The compare URL is joined directly to `argumets`, which begins with "?", so the constant must not end with a slash. The activation fallback goes through `Path.Combine` with the file name, and that probably relies on the trailing slash the old literal had, so I keep it. The client name constant has to equal the name the factory is registered under wherever the registration happens, and that registration still needs a look. If that registration is also switched to the constant, a mismatch can't creep in later. The file synchronization service still holds a literal for the additional virtual files list, which I'm leaving alone for now.

A test should check that each new `AppConsts` value equals the literal it replaces. It should also check that the client name resolves to a configured client from the factory, so that comparison, activation and update downloads keep hitting the same endpoints.